The cable section window's code is hard to follow. Its setup, update and drawing steps are called through opaque names like BN, QN, ZN and RN, so nobody can tell what the constructor or handlers do. Give these calls descriptive names so the window can be maintained safely, without changing its behaviour.

Right now the constructor calls ON, PN, BN and QN in a row before parsing the project units from the settings. The change handler uses Invoke to run ZN synchronously on the form's thread. The image routine calls RN with the conductor, screen and armour values when chkPhaseDrawing is checked. Only the comments hint at what these do. Elsewhere the fields are getting readable names like spnConductors, Layers, lcgLayers and components, and the layout builder's comments already refer to LocalizeTexts and LoadMaterials. So I'm giving BN, QN, ZN and RN the names LocalizeTexts, LoadMaterials, GenerateUpdate and DrawDimensions.

This is a rename only. The call order stays the same, and so do the Enum.Parse of diy.Settings.FN and the Invoke wrapper. The method definitions have to be renamed to match. RN and QN are also matcher names on the material class CK, so I need to rename only the form's own methods, not those. For a test, I'd open the window and check that the texts are localized and the material lookups are filled. I'd also check that changing a control updates the picture and that the phase-drawing check still adds the dimensions.